Slice deletion on the wrapped list of CreditCardStatementTransactionResponse removes the wrong items. A reverse slice with step -1 removes items after start instead of the ones ending at start. Positive steps other than 1 skip past the intended items. Negative end bounds in the index search are off by one. These should match Python slice and index semantics.

In MpRemoveItems, a step of -1 calls RemoveRange(start, length). That removes start and the items after it. A reverse slice actually covers start, start-1, and so on down to start-length+1, so the range has to begin at start-length+1. For other steps the loop adds step to i after each RemoveAt. The comment already says each removal shifts later items down by one, but the loop ignores this. For positive steps the next target therefore sits at i+step-1 in the shrunken list. For negative steps the earlier items don't move, so i+=step stays correct. Step 1 becomes an increment of 0, which repeatedly removes at start, as it should.

In the index search, a negative end is normalised with Count+1. Python semantics use end+Count, so -1 should exclude the last item. The existing cap at Count still prevents IndexOf from searching past the end. Tests should cover reverse slices, steps of 2 and 3 on small lists, step 1, and an index search with end -1 that skips a match in the final item.